The composite observer state provider has a race. When several underlying observers change state at nearly the same time, the compared and stored composite state can get mixed up between threads. Subscribers may then get a wrong state, get the same transition twice, or miss one. Notifications need to match each real change in the aggregated status.

Right now `onObserverStateChanged` takes `_syncRoot` only to check `_released`, write a debug log and compute `compositeState` through `_stateAggregator`. It then leaves the lock before comparing `compositeState.Status` with `_state.Status` and before writing `_state`. Two threads can both see a difference and both assign. `onStateChanged` also reads `_state` again when it builds the event args, so a handler can receive the other thread's value. I plan to do the comparison and the assignment inside the lock and keep the result in a local `stateChanged` flag. I will pass the computed state into `onStateChanged` so the event and the debug log carry the exact value that was stored.

I am not moving the handler call inside the lock. Calling subscriber code while holding `_syncRoot` could deadlock if a handler calls back into the provider. Raising outside the lock still means two notifications from different threads can arrive out of order, but each one now carries a consistent state. A test should fire concurrent state changes from several providers and check that every raised state matches a real transition.